The watermark test hides a defect. The extracted text of the watermarked PDF should read "DRAFT Page 1", but the test rewrites "D R A F T" into "DRAFT" before comparing. It should assert the exact extracted text, so spaced-out watermark text fails instead of passing silently.

Right now the assertion on wm.pdf runs every string from Texts(wm) through Replace("D R A F T", "DRAFT") before comparing it with the expected array. The normalization was probably added because extraction came back with spaces between the watermark letters, likely from how the text is positioned or spaced when it is drawn. That means the test accepts output that a reader copying text would see as broken. I want the comparison to be strict, so I'm dropping the Select/Replace and comparing Texts(wm) straight against "DRAFT Page 1", "DRAFT Page 2", "Page 3", "Page 4".

Making the test exact is deliberate. If the underlying cause isn't fixed elsewhere, this test should fail and point to it. It should not be patched with a wider normalization such as stripping all whitespace, which would also hide real layout problems. I still need to check whether the watermark text emission or Texts itself is the source of the spacing. The expectation pins down two things: the first two pages carry the prefix, and pages 3 and 4 don't. The raw page content checks that follow stay as they are.